The login flow's integration tests leave two things unchecked. The new-player test never confirms that the intro story, whose movie is watched to the end, is recorded as finished on the server. Nothing at all covers the mail button's red dot on the main interface. The dot should appear at startup while a mail is unread, and it should disappear once the server reports that mail as read. Both are visible to players, and today a break in either could go unnoticed.

The existing new-player test starts the server, checks the account's token and asserts on the guide state: the two guide ids and the task 101. It does not look at the story list. The intro movie plays to completion before those checks, so the server should already hold story tid 1 in account.Player.Guide.storyList. I add a single Contains assertion there instead of writing a separate test, because the setup is the same.

For the red dot I write a new test that uses the same Run, NewPlayer and ReadyAfter(Start(false)) helpers. Before the client logs in, I reach the server-side account through Accounts.CheckToken and add an unread MailInfo with status 0. The mail has to exist before login so the client sees it in its initial data, and that is the "shown at start" case. I then wait, with StandInPlayer.RunUntil, for mailBtn/objTip under the main interface canvas to become active.

To mark the mail read, I send Message_C2S_MailMarkAsRead through ServerManager with markAll true and an empty mailList. This goes through the real client-to-server path rather than editing the account directly, so the test pins down that the server's response clears the dot. markAll with an empty list should cover the single mail, but I need to check how the handler treats that combination. The timeouts are 30 seconds for the dot to appear and 5 seconds for the clear, and every failure message appends Seen() to help diagnosis. The new types require imports for Assets.Scripts.GameServer, the MailMarkAsRead content namespace, the proto namespace and System.Collections.Generic.